In out-of-round program generation, contour curves whose feed is NaN keep that NaN value instead of receiving the RPM-based default feed that zero and negative feeds get. Invalid NaN feeds should be replaced with the default too, so no curve goes out with an unusable feed.

Right now the code computes initialFeed as rpm times profileLength and assigns it to every contour curve whose Feed satisfies Feed <= 0. Any ordered comparison with NaN is false, so a NaN feed slips past the filter and stays on the curve. The comment even notes this, but a NaN feed is no more meaningful than a zero one and should be treated the same way. I could flip the test to !(Feed > 0), which also catches NaN, but that is easy to misread. An explicit double.IsNaN check alongside Feed <= 0 says the intent plainly, and I'll update the comment to list NaN among the replaced cases.

Edge cases: positive infinity passes as positive and is kept, which this change leaves alone. Negative infinity is already caught by <= 0. If rpm or profileLength is itself NaN, initialFeed is NaN and the replacement does not help, but that is a separate input problem. A test should give curves with feeds of NaN, 0, a negative value and a positive value, and check that the first three get rpm × profileLength while the positive one stays unchanged.